The admin user list returns each user's stored registration source value and the raw profile-completion timestamp. It gives no direct way to tell whether a user is a SuperAdmin except by scanning the role names. Each row should instead carry a readable registration source, a plain yes/no for whether the profile is complete, and a flag marking SuperAdmin users. That way list pages can show and filter these facts without working them out again.

Right now the paging query in UserAdminService projects straight into UserListItem inside the EF Select. It passes user.RegistrationSource and user.ProfileCompletedOnUtc through untouched. Roles are attached afterwards with a `with` expression, once the single joined role query for the page's ids has run. That order already puts SuperAdmin first by an ordinal name match. I want the row to carry a resolved registration source from `_registrationSources.Resolve`, a bool for "ProfileCompletedOnUtc is not null", and a SuperAdmin flag. Resolve is an in-memory service call that EF almost certainly cannot translate to SQL, so I can't keep it in the queryable Select. I'll project the page into an anonymous type holding only the needed columns. Skip/Take and the column list then stay server-side. After that I map to UserListItem in memory, starting with the flag false and an empty roles array.

The flag is set in the same `with` that orders the roles. It uses the same ordinal "SuperAdmin" comparison, so the flag and the front-of-list ordering cannot disagree. A differently cased role name sets neither. Users who come back with no roles should keep false and an empty array, though I still need to check how that path is reached. The record's constructor changes shape, so every other construction site and every consumer of the old timestamp or raw source field needs updating. Tests should pin down four things: rows 101–150 for Page 3 / PageSize 50, the flag for exact-case SuperAdmin only, the resolved source value, and the completion bool for null versus set timestamps.